After an interstitial ad is closed, the next one often fails to show, because the close handler that reloads it is attached only sometimes. Every close should reliably destroy the old ad and request a fresh one, so that interstitials keep appearing after the first.

Today RequestInterstitial creates the InterstitialAd only when the field is null and calls LoadAd. It subscribes EventInterAdClose only if IsLoaded() is already true right after LoadAd. Loading is usually asynchronous, so the subscription is often skipped. When that happens, closing the ad never destroys it or requests a new one. There is a second problem too. When EventInterAdClose does run, it calls Destroy() but leaves the field non-null. The next RequestInterstitial then calls LoadAd on a destroyed object and never builds a new one.

My fix is to subscribe once, right where the ad is constructed inside the null check, and to set interstitial to null after Destroy in the close handler. That way every new instance gets exactly one handler and no duplicates pile up. I prefer this to moving the IsLoaded check into the per-frame polling, because subscribing there would risk adding the handler several times. A test should show one ad, confirm the destroyed log, then show a second ad successfully. The later count bounds then move up by one.